When the SDK reports an application focus change before the Lua scripts have defined a handler for it, the failed call must not leave its error value on the Lua stack. Otherwise each early focus change leaks a stack slot. Today nothing checks this, so the behaviour can regress unnoticed.

The SDK test already drives the Lua-backed callbacks through both the sdk object and the receiver, for example torbetiaSDKBuyFunction feeding run["pay"]. The focus callback, G_TorbetiaOnApplicationFocusFunction, can arrive from native code at any moment, including before Lua has set up its handler. In that case the lookup or call fails. If the failure path pushes an error and never pops it, the stack quietly grows with each such event. Nothing visible breaks right away, which is why I want a test for it rather than trusting a code read. I still need to check how the focus path handles the error today.

In the test I record lua_gettop on Global.lua.L and invoke the method by name on both sdk and receiver with "1". Then I assert the top is unchanged. I compare stack depth rather than expecting an exception because a missing handler should fail quietly, and the only lasting symptom is the leftover value. Calling through both objects covers either route.